The cost annotation on plan drawings (the factor text, plus the split lines shown when there is a `dn` amount) picks its language from the project parameters object. Other modules are moving to one application-wide language setting. As a result, this text can come out in a different language from the rest of the interface. It should always follow the user's current interface language, whichever model is loaded.

The code takes the cost result for the requested stage. It clamps the stage to the upper bound of `CostStatics.Current.nrw` and returns when the index is negative. It then builds a string from `dk.Long_Strings` entries 485, 486 and 487 around the rounded `Factor1` and the currency description. When `pl.dn > 0` it appends two more lines using entries 488 and 489, with `Factor1 - dn` and `dn` respectively. Every lookup passes `par.language`. That ties the displayed language to the parameters object rather than to the UI, and probably means the setting is kept in two places. The anchor-intersector table is moving its lookups (552, 553, 1028) to `Localization.language`, so this module should do the same for consistency.

I only swap the language argument on each lookup. The string indices, the rounding to 2 decimals, the clamping and the `dn > 0` branch all stay as they are. I could sync `par.language` from the UI instead, but that keeps two sources of truth. Other uses of `par.language` across the project still need a look so none are left behind. A test should switch the interface language and check that the annotation, both with and without the `dn` lines, uses strings from the newly selected language.